Across the planned maintenance view models, local variables and parameters are still called `list`. In the parameter performance trend loader this makes the code harder to read, because the generic name hides that the variable holds the reading history fetched from the service. Maintainers want these locals renamed to descriptive names that say what they hold. Behaviour must not change: same filtering, ordering and date window.

In the trend loading method, a local called `list` holds the result of `GetCmtParameterReadingHistory`. It stays null when `request` is null or the call is cancelled. When it has items, it feeds `TrendList`, which keeps only readings with a `ParameterValue` and orders them by `CompletedDate`. It also feeds `sortedList`, which uses every reading to set `MinDate` and `MaxDate`, padded by 10 days on each side. The name says nothing about what the variable holds. Next to `TrendList` and `sortedList` it reads as if it were just another collection. I rename it to `readingHistory`, which matches the service method it comes from. The same kind of rename is happening elsewhere: column lookups, export columns, new parameter values and mapped certificates.

This is a rename only. I keep the null and `Any()` guard, the `HasValue` filter, the ordering, and the unchecked `CompletedDate.Value` dereference exactly as they are. Changing logic here would mix a behavioural change into a cleanup. Each use sits inside the one method, so I need to replace every use there and nothing outside it. I should check that no other local in that method is already called `readingHistory`. No new test is needed beyond the existing ones still passing. If any exist, they should still show that the trend points and the date window match for the same service response.